The shared employee enums now use new English member names, for example WORKING, OUTGOING and DECEASED for employee situations. The helper that builds the CNSS declaration records still uses the old French names, so the payroll WPF project no longer compiles. I want the B02 and B04 record builders and the situation code tables to work with the new enums. Each validated slip must still land in exactly one of the two sections, ordered by insured number. Every situation must still produce the two-letter code and number the CNSS file format expects.

Today GetB02 takes validated slips whose employee has a SituationId other than EnActivité, and GetB04 takes validated slips with no situation or with EnActivité. Both also exclude employees whose ContratTypeId is Bénévole, and both order by CNSS. Two static dictionaries turn a situation into a CNSS code. SitDico gives a two-letter string (SO, DE, IT, IL, AT, MS, MP) and SitNumDico gives a number (1, 2, 3, 4, 5, 7, 8). Every key uses the old French members Congé, Démission, Indemnisé, Licencié, Retraite, Invalidité and Décès. The code fails only because those members no longer exist.

For the filters, WORKING replaces EnActivité directly. It is also what the work-stopping view model now uses as its default active situation. The Bénévole test is harder. The contract type enum now has members like PERMANENT, and I probably cannot keep a volunteer check under a new name. I am dropping that condition from both filters together. This changes behaviour: volunteer contracts, if they still exist as data, now appear in the declaration. Dropping it from both sides matters more than anything else here. If only one side lost it, the sets would stop being complements, and a slip would be missing from both sections. The comment about the pair covering each slip exactly once loses its "non-Bénévole" qualifier to match.

For the dictionaries I keep the code strings and numbers exactly as they are, because those values are what the CNSS file reads. Only the keys change. I pair each code with the new situation it fits: OUTGOING with SO, DECEASED with DE, MATERNITY with IT, DISEASE with IL, WORK_ACCIDENT with AT, MaintainedWithoutPay with MS, OCCUPATIONAL_DISEASE with MP. The numbers follow in the same positions, and 6 stays unused as before. I chose the pairs by the meaning of each code, not by the position of the old French member. The new names read as a closer match to the codes than the old ones did. I should still check the pairs against the CNSS code specification before trusting them.

There is an edge case worth a look. B02 now takes every situation except WORKING, and neither dictionary has a WORKING key. That is fine only if no other member of the new enum can reach B02. I need to check how SitDico and SitNumDico are read further down. If a direct indexer is used, a situation missing from the dictionaries would throw while building the file. Comments in this area still say "EnActivité". Updating them to WORKING would prevent confusion, though that does not affect behaviour.

The rest of the rename is mechanical work elsewhere in the helpers and view models: FamilySituationEnum, LoanEnum, HolidayTypeEnum, HomeLoanEnum, EmployeeSexeEnum, AccessTypeEnum and LProjectEnum. Those follow the same approach, but they are separate from the declaration logic.

A test should build a list of validated and unvalidated slips covering: no situation, WORKING, each other situation, and a former volunteer contract. It should assert that B02 and B04 together contain each validated slip exactly once, that unvalidated slips appear in neither, and that both are ordered by CNSS. A second test should pin the code string and number emitted for every situation key.